In the lender addresses window, when someone types a fax number and clicks the ribbon's Save while the cursor is still in the fax box, the number is not saved. Whatever is typed must be saved, so users do not silently lose their edits.

A ribbon BarButtonItem does not take focus when clicked. That means the DevExpress TextEdit for the fax number is probably still in edit mode when FormLenderAddresses runs its save handler, and its EditValue, and any binding to the lender address, has not yet received the text in the inner box. The save then writes the old Fax value. The fix belongs in the save path: before reading the fields, it should commit the pending edit, either by validating the form or by closing the active editor. That covers every field on the window, not just fax. Adding a per-field hook on text change would be narrower and easy to miss for the next field.

I also need to check whether other windows use the same ribbon Save pattern and lose edits the same way. Those probably need the same commit step. The test creates a lender with the required name and address fields and opens its address window. It focuses the fax TextEdit's inner control, sets its text, and clicks barButtonItemSave with any dialog answered OK. It asserts that no unexpected messages appear and that the Fax column in LenderAddresses holds the typed value.